The model pane needs a component tree grouped by layer, then component type, then component. Checking nodes should decide which components stay shown in the active view. Today the tree node cannot carry a component or its Revit element, and its check state has no icon.

ModelTreeNode derives from CheckableTreeNode. Its IsEnable setter stores the value only when IsEditable is true, then walks this.Children so that each child gets the same value and applies its own IsEditable check. Children is probably typed to the base node, since the new leaf walk has to cast each child with `as`. If so, the loop works on base-typed items, which is awkward and could reach a child that is not a ModelTreeNode. I plan to filter the loop with OfType<ModelTreeNode>() so only model nodes are touched and the per-child IsEditable rule holds. This needs System.Linq.

The new members go in a second part of the class. That means making ModelTreeNode partial here rather than growing this file. The new part holds IsEditable, Instance, Element, the check-box icon, Leaves() and a SetProperty helper. I still need to check that no IsEditable or SetProperty defined here clashes with the new part. A test should pin down two things. Disabling a layer node must cascade down to editable leaves and skip non-editable ones. Leaves() must return only the component nodes.